When a project is loaded or reset, the redundancy limit field gets a seismic performance category entry instead of a redundancy limit. Also, an empty load list stays empty instead of getting a default zero load. Both leave the input model inconsistent with a fresh input and should be fixed.

In this save/load code the view model ivm gets default values. SelectedRedundantLimit is set to AppStatics.SeismLeistungskatDataList.ElementAt(0). That list holds the seismic performance categories, not the redundancy limits, so the selected value is probably not an item of the list that the redundancy combo box is bound to. The fix is to take the first entry of AppStatics.RedundanteLimitsDataList, which matches what a new input uses. Further down, a guard checks whether EinwirkungenListe is null before adding a default Einwirkungen of zeros. The line just before calls Add on that same list, so the list is not null there and the default is never added. The check should be Count == 0.

I keep ElementAt(0) and do not search for a specific item. That way the default follows the list's order, the same as for a new input. A test should check two things. After defaults are applied, SelectedRedundantLimit is the first element of RedundanteLimitsDataList. A file with no loads ends up with exactly one zero Einwirkungen.